In Abyss mode, entering a room does not fully set it up. The room's own level (for example 51 in RandomDungeon) is not applied as the player's current stage level, so bosses in the room can take their strength from the wrong level. The static exit door reference can also keep pointing at the previous room's door, which is destroyed on scene change, rather than at the door of the room just loaded. Each Abyss room should play at its own level from the start, and the exit door should always be the current room's door, or none when the room has no exit.

Today `RandomStage.exitDoor` is a plain static field. Nothing on `RandomStage` itself sets it when a room loads, which is why the Abyss test has to build its own Exit/door hierarchy and assign the field by hand. Across a scene change the field still holds the old room's door, which Unity destroys. `RandomStage.Awake` only records `oneThis`, so the Abyss room's `stageLevel` never reaches the shooter root. After DungeonStart the test can check `RandomStage.stageLevel` but not `p.NowStageLevel`.

I'll make the room own both things. In `Awake`, when `GameMode` is Abyss, I call `SetStageLevelDungeon(stageLevel)`. The level has to be in place before bosses read it. That probably happens in their own Start or later, and every Awake runs before any Start. In a new `Start` I look up "Exit" and its "door" child, and I set `exitDoor` to null when there is no Exit, so a stale reference cannot survive into a room without one. Resolving the door from the scene fits better than having whichever code loads the room assign it, because every room, however it was reached, then refreshes the field. A room with an Exit is expected to have a door child under it.

The test harness has to build these rooms the way the game does. For RandomDungeon, RandomElimination, Shelter and BossRoom it should create Exit/door with a wing (Animation), a collider and a light, plus a `RandomStage`. The test then takes the door, wing and light from `RandomStage.exitDoor` instead of making them. It should pin down three things. First, `p.NowStageLevel` is 51 on entering the dungeon. Second, after moving on to the next room the old door compares equal to null. Third, `exitDoor` is non-null and is the new scene's "Exit/door".